When an upload is submitted without a file, or with a file that is not an image, the upload control throws an exception instead of telling the user what went wrong. Users should see a clear message for each case, and nothing should be stored.

The handler takes fUploader.FileName and then passes the posted input stream straight to System.Drawing.Image.FromStream. The comment says this throws for an empty post or a non-image file. That throw happens before anything is stored, but it escapes the handler, so the user gets an error page instead of guidance. I want to turn each failure into a message on the page and return early.

I will check fUploader.HasFile first, because an empty post is not really a bad image. It deserves its own message: "Please choose a file to upload." Next I will wrap only the FromStream call in a try block and catch ArgumentException, which is what it raises for data it cannot read as an image. I will catch that one type instead of all exceptions so unrelated faults still surface. Both messages go out through Page.ClientScript.RegisterStartupScript, each under its own key: "noFile" and "noImage". Tests should cover three cases: no file, a non-image file with its "not a valid image" alert and nothing stored, and a valid image still being processed as before.